The collaborator controller's comments and XML doc summaries are scattered with tracker and planning references: issue numbers such as "#26", "#42", "#47 second slice", "#48", "#252", "#338". The same goes for "Phase N" labels elsewhere in the API. These markers mean nothing to a reader who lacks the tracker or the old plan, and they go stale as numbering and phases change. I want the comments to describe what the code does and why, with the references stripped out. The explanations themselves stay intact, and behaviour does not change at all.

The public collaborator controller explains its rules in prose. The return link is the collaborator's identity. Pending applicants see only the pending notice. Leaving is idempotent and returns 410 afterwards. Photo and bucket deletion go through the shared pipeline, and a bucket still used by host stacks answers 409. A channel code wins over the raw filter. Manifest reconcile is scoped to the collaborator's own data. Audition sessions are excluded from the session list. Each of these explanations is tagged with an issue number in parentheses or after a colon. The numbers add nothing to the sentence. They point at an external tracker, and for a newcomer they are noise or a dead end.

The cause is just that working-note references were written into durable documentation. The same habit shows up in neighbouring files as "Phase 2", "Phase 7", "Phase 18" and similar labels. Those are being cleaned up in the same pass, so this file should match them.

I'm deleting each marker and, where needed, fixing the punctuation so the sentence still reads naturally. For example, "Collaborator departure (#48): ..." becomes "Collaborator departure: ...". "Wipes an own-session bucket (#47 second slice) through..." loses the whole parenthetical. "(#338)" is dropped, so the sentence ends at "in-progress collaboration." I'm not rewording the substance. The statements about `ContributionAllowed` mirroring `LoadScoped`'s gate, the 409 for buckets still in host stacks, and the live-upload-batch exemption in reconcile are accurate and useful, so they stay as they are. I considered replacing the numbers with short descriptive phrases. The surrounding text already carries the meaning, though, so plain removal is enough. In the sibling files, "Phase 5 of the pattern-split pass" needs a substitute ("Last step") because the phrase itself depended on the numbering. Nothing in this file has that problem.

The main edge case is text that depends on the reference. I check that each edited sentence still parses: colons still introduce the explanation, and no dangling "second slice" or empty parentheses are left behind. I also keep the summaries valid XML doc comments, so the `<summary>` tags and the `<c>` elements in the class summary stay untouched. Only comments change. Attributes, routes, signatures and logic stay exactly as they are.

There is nothing for a test to pin down, because runtime behaviour is unchanged. The build should still compile cleanly with XML documentation generation, which confirms the doc comments remain well-formed. A quick search of the file for a "#" followed by digits, and for "Phase", should come back empty, apart from any "#" that is real code. The rest of the codebase probably still has a few such markers, and it is worth a look in a follow-up search.